In the Dalsavik.Libraries.XAF.Database.Layout namespace, calls to the namespace's own Exception.AddContext are written in different ways: some spell out the full XAF.Database.Layout path, and one uses the partial Layout prefix. The code should refer to the type the same way everywhere, so the exception-context code reads cleanly and the style is consistent. Behaviour must not change.

The code already sits inside namespace Dalsavik.Libraries.XAF.Database.Layout, so a bare Exception resolves to that namespace's Exception type before System.Exception. In this file the field loop, the constraint loop and the child-element parsing all write XAF.Database.Layout.Exception.AddContext. A sibling file writes Layout.Exception.AddContext. The catch clauses around these calls still say System.Exception in full, and they must keep doing so, because the short name already means the layout type. That is why a using alias or a short catch type is not the way to go. I plan to drop the prefixes and write plain Exception.AddContext. Both the overload taking a MessageExceptionContext and the one taking an XmlNode child should resolve the same as before.

The risk is binding. If some file in this namespace imports a namespace that also has a type named Exception, the short name could become ambiguous or bind to the wrong type. The sibling file's Dalsavik.Libraries.XAF.Database.Service import is probably unused, and I will remove it. I still need to check the other files in the namespace for similar imports. A compile is the main check here. A test should confirm that the field-name and constraint contexts still attach to the rethrown exception and that the original stack is kept.